The shared core library now spells result-severity values in Pascal case (Error, Fatal) and no longer has the all-caps names (ERROR, FATAL). This cost component still uses the old names, so it no longer builds against the library. It must compile again, and every result must keep its current severity.

The component builds its failure results in three places, each with the old all-caps members. In two of them, where the charge-to value is greater than the charge-from value, it loads the "ChargeToGTChargeFrom" local string and adds result -1002145993 with ResultSeverity.ERROR. In the third, the delete path's catch block, it rolls back "Delete_Costs" and then adds 2031 with ResultSeverity.FATAL. The library's enum now uses Pascal-case members, so these references will not compile.

The fix is to rename the members in place: ERROR becomes Error and FATAL becomes Fatal. The codes, the messages and the order of rollback then result stay exactly as they are. The delete path must stay Fatal, because the comment says it reports exceptions differently from Add and Update. I won't fold it into Error to match the others. Other components need the same rename, and some use other renamed values such as ComponentProcessStatus.Adding and VisibilityLevel.Internal. A test should check that each path still returns its code with the same severity, and that delete is still Fatal.